The connection position dropdown shows the wrong caption for two options: "Right" displays the text meant for "Both", and "Both" displays the text meant for "Right". Users choosing a side can pick the wrong one. Each position should show its own side's caption.

The description switch for ConnectionPosition maps Left to DROPDOWN_RCL_00000016, which is correct. Right returns DROPDOWN_RCL_0000000C and Both returns DROPDOWN_RCL_00000017, and those two look crossed. The same resource keys probably back other enums. The stiffener's LeftSide and RightSide and the base plate's Both are most likely where the right side's text and "both" come from. The fix is to swap the two return values so that Right gets 00000017 and Both gets 0000000C.

I could check each caption against literal text, but that would tie the test to one language. Comparing against the captions of TransverseStiffenerLocation.LeftSide and RightSide and BasePlateLocationOnSupport.Both keeps the test independent of language. It also covers Left, which already works, so the test pins all three values. Before relying on those sibling enums as the reference, I still need to confirm that their own mappings use the keys I expect.